When a match-result message arrives before the match has finished, the parser fills in `opponentConcedes` as the finish reason. Anything that reads `FinishReason` without first checking `DidMatchFinish` then sees a concession that never happened. Unfinished results should carry a neutral default reason instead. The unused analytics, debug and drop-logic imports across the multiplayer listeners should also be dropped.

Right now this listener parses the options and the game results. It treats a null `matchResults` as "not finished". It then picks `message.matchResults.reason` when finished and `ReasonType.opponentConcedes` when not. The comment above says to check `DidMatchFinish` first, but the fallback is a real, meaningful reason. A caller that forgets the check gets a false concession. I'll switch the fallback to `ReasonType.Default` and reword the comment to match. Whether `ReasonType` already has a `Default` member, and what value it has, still needs a look. I also need to check that no consumer relies on the old fallback. The finished path and the echo pass-through stay the same.

Separately, this file and its sibling listeners import Analytics, Debug and DropLogic namespaces, probably without using them, and I'm removing those imports. In one sibling the `PlayerData` lambda parameter then needs to be qualified as `Socket.MessageData.PlayerData`. That suggests a name clash, so I'll check each listener still compiles. A test should feed a message with null `matchResults` and assert that the finished flag is false and the reason is `Default`. It should also feed a finished message and assert that its reason passes through unchanged.